The native helper layer in Module1 still exposes functions under short, meaningless names such as kyk, iur, irl and ffv. Callers in the UI and in the tests are therefore hard to read and review. Give these helpers descriptive names that say what they return or do, for example the overlay's image path. Behaviour must stay the same. Every caller, including the LiveView tests, must keep compiling and passing.

Two assertions in a LiveView test check the overlay image path with Module1.ToManagedString(Module1.kyk(tool.ctrlOverlay)). One is the red-image drop and the other is the gif drop. The tests assert that this string equals the path that was dropped onto pictureBoxOverlayImage. The live view drawing code makes the same call on the overlay it reads from the liveview. So kyk is clearly the accessor for the overlay's image path, and I'm renaming it OverlayImagePath. In the same sweep iur becomes SharedCtrlCamera, irl becomes InitDetailSettings and ffv becomes InsertString. The SeqFileInfo vector helpers get names that describe what they return.

This is a pure rename. I'm not adding wrappers under the new names that leave the old ones in place, because two names for one function is exactly what makes the code hard to follow. Every call site has to move at once: the shooting-state checks, the detail-settings setup and its comment, the native-layer tests, and these LiveView assertions. Anything I miss will fail to compile. The existing tests already pin down the behaviour: after the drop, the overlay path round-trips and the preview image is non-null. No new test is needed.